Constructing these property-related arguments with a property ID does not keep that ID: the PropertyID property stays at its default rather than holding the value the caller passed. Code that reads the ID back then addresses the wrong OPC property. Both constructor overloads should keep the supplied ID.

Both constructors take a propertyID and a nodeDescriptor, and the second also takes a value. Each checks its reference arguments with ContractUtils.RequiresNotNull, and the comment notes that the property ID is a value type and needs no null check. After those checks the constructors never assign propertyID to the PropertyID property. The ID is validated only in the sense that it is skipped, and then it is dropped, so PropertyID keeps its type's default value.

The fix is to assign PropertyID = propertyID in each constructor after the guard calls. This follows the order the constructors already use, so a null nodeDescriptor or value still throws before anything is set. The assignment goes into each overload separately because they do not chain to one another. I still need to check how PropertyID is declared, to be sure it has a setter this class can use. A test should build an instance through each overload and confirm that PropertyID equals the ID passed in. It should also confirm that the value overload still rejects a null value.